In the scene-linking setup, the loop that wires each ItemPanel's friendProfilePanel reference stores the top battle panel's path in a one-off local variable that is used only once. The setup should read as a single uniform list of panel paths, with the same wiring behaviour.

Right now the scene wiring resolves "Canvas/TopBattlePanel/ItemPanel" into a local called top, then builds an array from top and Path("Canvas/FriendPanel/ItemPanel"). It walks that array, skips null entries, and sets each ItemPanel's friendProfilePanel field to the FriendProfilePanel found under the friend panel. The top local has no other use here, so it only splits the list in two styles. I'm putting both Path calls straight into the array initializer so every entry looks the same and adding a third panel later is simple.

Behaviour stays the same. The order of the Path calls doesn't change, and the null check still covers a missing TopBattlePanel. Before I drop the variable I still need to check that nothing further down this method uses top. A test, or a scene check, should confirm that both ItemPanels still end up with the same FriendProfilePanel reference and that a scene without TopBattlePanel still links the friend panel without throwing.